The combined CSV report is corrupted whenever a cell contains a comma, because the fields are written unquoted and the columns shift. Quotes or line breaks in values break it too. The file should stay aligned, so that spreadsheet tools and downstream readers parse every row correctly.

The writer for targetReport + "_Combined.csv" builds each row by calling ToString on every cell of combinedtable and joining the results with bare commas. Nothing escapes the values. A comma inside a value therefore becomes an extra column, and a quote or a CR/LF inside a value confuses any RFC-4180-style reader or splits the record. I want a small per-field helper that returns the value unchanged when it holds none of comma, double quote, '\r' or '\n'. Otherwise it wraps the value in quotes and doubles any embedded quotes. Quoting only when needed keeps ordinary output exactly as it is today, and that is less disruptive for consumers than quoting every field.

The header line is still joined raw from the column names. That is probably fine unless a column name contains a comma, and it is worth a look. The stale comment needs updating too. A test should write a table whose cells contain a comma, a quote and a newline, and check that reading the file back yields the original values in the right columns. It should also check that plain values come out unquoted.